The response DTOs in the chat client have meaningless numbered names such as UserInfoResponse2, and request code compares int result codes against long literals like 2000L. That makes it hard to tell which endpoint each class belongs to. The classes should carry descriptive names, call sites should use them, and result-code checks should read as plain int comparisons. Behaviour must not change.

In this file, three calls deserialize server replies and compare a code against 2000L. One is the ResultCodeResponse check that returns a bool, one is the phone-info lookup that publishes AppEvent.UserPhoneInfoSuccess, and one is the LoginResponse check before AppContext gets the UserId. The phone-info call deserializes into UserInfoResponse2. Its ResultCode is an int mapped from "code". Since the properties are int, the long literal only forces a widening conversion and hides the real type, so plain 2000 gives the same result. CodeNumber on ResultCodeResponse is probably an int too, and I should confirm that before dropping the suffix.

The class is being renamed to UserPhoneInfoResponse across the models file, next to EmployeeListResponse, CreateGroupResponse, UserStateListResponse, ProfileBackgroundResponse and WorkInfoListResponse. So this call site must switch to the new name or it won't compile. I'm renaming rather than adding aliases so the old numbered names disappear entirely. Every other use of UserInfoResponse2 in the project still needs a search. The JSON mapping stays as it is, because the attributes are untouched.

A test should deserialize a sample reply with code 2000 into UserPhoneInfoResponse and confirm the success event fires. A non-2000 code should still take the else branch.